The library window lets any file end up in a media folder. The add-files dialog offers an "all files" choice, and copying files into a library folder never checks the extension, so a text file can be put under the image folder and then appear in the tree as if it were an image. Files added to a folder should be limited to that folder's media type. Anything else should be refused with a warning that names the file, while the valid files in the same batch still go in. The tree's right-click "refresh" item should also go away.

Right now the add dialog builds its filter from the folder's name and pattern and then appends "すべてのファイル(*.*)|*.*", so the user can pick anything. CopyFilesToLibrary loops over the chosen files, combines each file name with the destination folder, and copies it whenever the source and destination full paths differ. Nothing there looks at the extension. The only rule about which extension belongs where lives in NsExtension, and the copy path never asks it. That gap is why wrong files get in.

I want the check inside the copy loop itself, not only in the dialog filter. Files probably reach CopyFilesToLibrary by other routes too, such as dropping them from outside, so trimming the filter alone would not close the gap. For each file I compare NsExtension.GetMediaType(Path.GetExtension(file)) with root. If they differ, I show a warning and move on with continue, so the rest of the batch is still copied. The warning text is "このフォルダには追加できない種類のファイルです。", followed by two line breaks and the file name, shown with an exclamation icon and the window's title. I still drop the "all files" entry from the filter so the dialog stops offering choices the copy will refuse.

Some edge cases need a look. A file with no extension passes an empty string to GetMediaType, and I need to confirm it returns something that can never equal a real folder type. Upper-case extensions such as ".PNG" depend on whether GetMediaType ignores case. If it doesn't, valid files would be refused, so I need to check that before relying on it. If several files are wrong, each one gets its own warning box, which seems acceptable for what is usually a small selection.

The right-click menu on the tree only ever held one item, "最新の情報に更新(&R)", which called RefreshTree. I remove the menu, its click handler, and the ContextMenu assignment on treeView1. With no caller outside the class left, I make RefreshTree private. I still need to search the project for any outside callers before narrowing it. Tests can still reach it by reflection, as they already do through LibraryKit.Call.

The test should drop a note.txt into the image folder through CopyFilesToLibrary and answer the message box. It should assert that exactly one message appears and that it contains "note.txt", and that no note.txt exists anywhere under the image folder afterwards. The same test should still show that a valid png copies into a subfolder and shows up as a node, so the new check does not block the normal path.